In the field setpoint bounds check, the local holding the configured maximum is named fieldMaxInGauss. Yet it holds the maximum after conversion from gauss into whatever units the user's setpoint entry uses, such as tesla. The name misleads anyone reading or maintaining the check. It invites a future mistake such as comparing against it as if it were gauss. The variable's name should state the units its value is actually in. Behavior should stay the same.

The check converts MaxFieldSetpointInGauss from the configuration using FieldUnits.Gauss.ConvertTo with the entry's units. It then compares SetpointParameterUserEntry.Value against that result and its negative. If the value is out of range, it builds a bounded Field and shows a Yes/No message listing the bounds. The comment above the check already explains this: a 20000 gauss maximum becomes 2 when the entry is in tesla. But the variable is named fieldMaxInGauss, which contradicts both the comment and the conversion. The logic is correct; only the name is wrong.

I'll rename the local to fieldMaxInEntryUnits, which matches the comment's wording about the entry's own units. Every use inside the method has to change with it: the upper and lower comparisons, the bounded value chosen by sign, and both arguments to the bounds part of the message. Leaving any one behind would fail to compile, so the compiler guards against a partial rename. I'm not converting the entry to gauss and comparing in gauss instead. That would change which values count as over the limit at unit boundaries, and it would change the units the message shows. The user would then see bounds in gauss next to a setpoint entered in tesla.

Because this is a rename only, behavior should not change. A useful test still pins down the current behavior. With a 20000 gauss maximum and an entry in tesla, a value of 2.5 should trigger the prompt with bounds [-2, 2] and offer to ramp to 2. A value of 2 should pass without a prompt, since the comparison is strict. A value of -3 should be bounded to -2.